The Graph window tests depend on the host's plug-in support to remember which help topic was last requested, and they read it through the idle wrapper's inner support. The host support should stop carrying test-only state and should behave like the real host, so the Graph window tests need to record the requested help topic on their own. They also cannot yet act out the user removing a logic analyzer module or a data window from the system, with the change notifications a plug-in listens for. Both are needed to test how the Graph window reacts to help requests and removals.

Right now `GraphHost` builds a plain `TlaSystem` and wraps a `PlugInSupport` in `IdleSupport`. `IdleSupport` forwards most calls to the wrapped support, `ShowHelpTopic` included, and exposes that support through `Inner`. The help test then reads `objHost.Support.Inner.LastHelpTopic`. That property belongs to the host's support class. Other suites are moving away from it and subclass the support to keep the topic themselves, which suggests the shared support will stop recording it. The Graph window tests need their own record before that happens.

`IdleSupport` already wraps the host support, so it is the natural place to record the topic. I'll give it a `LastHelpTopic` field that starts at -1, so a test can tell that nothing was requested. `ShowHelpTopic` will store the id and stop forwarding, which also keeps a real help window from opening during a test run. `Inner` was there only to reach the topic, so I'll drop it, after confirming nothing else in the tests uses it. The two asserts in the help test change to `objHost.Support.LastHelpTopic`. They should still pin down that the "&Graph Window Help" menu item records `OVR_Graph_window` and that the Help button in `GwGotoDlg` records `OVR_Graph_window_Go_To_dialog_box`.

For removals I'll subclass the system as `TestSystem` and not add methods to `TlaSystem`. That keeps test-only operations out of the host library. It also lets a subclass reach `OnDataSourcesChanged` and `OnDataWindowsChanged`, which are probably protected. `RemoveDataSource` has to take the module out of `DataSources` and take its `Card` out of `PhysicalLAModules`. If only one list is updated, the system is left in a state the user could never create. After that it raises the data-sources change with `false` to mark a removal. `RemoveDataWindow` removes the window from `DataWindows` and raises the data-windows change the same way. Both lists must be updated before the event fires, so a handler that re-reads the system sees the module or window already gone.

`GraphHost.System` becomes a `TestSystem`, so tests can call these helpers directly. Everything else that takes the system still gets a `TlaSystem`, including the `PlugInSupport` passed into `IdleSupport`. Tests that use these helpers should check that the Graph window drops a removed module's waveforms, or reacts when another data window goes away, without throwing. Those tests probably come separately, and the exact behaviour they expect still needs a look at the Graph window's handlers.